The SVG path reader used for the logo has three problems. Curves can stop short of their end point. Compact path data that standard SVG allows, such as "1-2.5" or ".5" with no separator, is rejected or misread. Numbers that follow a Z are accepted without complaint. The logo should draw exactly, and malformed paths should fail clearly. A test should pin all three cases down.

Right now SvgPathParser samples a cubic by adding CurveStep to a float t while t <= 1f. That floating-point accumulation can overshoot 1, so the last sample can land short of p3 and the curve never closes on its end point. I'll count whole steps with an integer, k from 1 to Math.Round(1/CurveStep), and compute t = k/steps, so the last sample sits at t=1 exactly. ReadNumber currently takes any run of digits, signs, dots and exponents. That turns "1-2" into a single token that float.Parse rejects. A sign should count only at the start of a number or right after an exponent, and a second dot should end the number. TryReadNextNumber also has to treat '.' as the start of a repeated coordinate. Otherwise ".5" would end the implicit command repeat.

A Z command takes no numbers. The check that already throws FormatException for a number appearing before any command should also throw for a number after Z. For the test, I want three cases. A curve from "M0 0C0 10 10 10 10 0" must end on exactly (10,0). "M1-2.5.5 1L-3-4" must read as the points (1,-2.5), (.5,1), (-3,-4). "M0 0L1 1Z2 2" must throw FormatException.